Generating a bank file can leave the form in a bad state. If anything goes wrong while the records for a control group are being built, such as a creation date that will not parse or an amount too large for its field, the database connection is left open. Later attempts to generate, and probably other database work on the form, then fail until the form is reopened. Generate can also be enabled when no control group has been chosen, as long as the four header fields are filled. A failed build should release the connection, and Generate should stay disabled until a group is picked.

Right now the generate routine calls oleDbCon.Open, runs the ProcessedPayment query twice on cmd2 (once to count rows for barProg, once to read them), builds the A header and the C and D records, and only then calls oleDbCon.Close. Nothing guards the span between the open and the close. Several steps in there can throw: DateTime.Parse on dateCreDate.Text and on each DueDate, the Substring(1, 3) on the year, decimal.Parse on Amount, and rightJust, which the comments say throws when a cents value does not fit in 10 digits. When one of these throws, the connection stays open. The next Open on the same connection probably fails, so the user cannot retry after fixing the input.

My fix is to open the connection inside a try and close it in a finally, with everything that uses the connection or the reader inside the try. I want the exception to keep propagating rather than be caught here. Swallowing it would let the rest of the method go on and probably write out a partial or empty file, which is worse for a bank file than a visible failure. An empty catch, as in some of the helper classes, would hide the cause. The related work in the other files moves the same way: CreateProPay gets the same try around its open, and the control-group helper now closes its connection and rethrows instead of ignoring the error.

Scoping matters here. cnt has to stay declared before the try, because the code after the reading loop probably uses it for the trailer's record count. serviceType, gc, yearStr, dayStr, numOfRec and the reader are only needed inside, so they move in with the body. aRecord, cRecord, dRecord and the totals are not declared in this method, so they are unaffected. The barProg reset after the loop stays outside the try, so on success the bar is hidden and reset just as before.

The second problem is in CheckRequired. It disables butGenerate only when dateCreDate, txtOrgID, txtDataCen or txtFileNo is empty. It never looks at selRGrp, which becomes the RControlGrp parameter of the query. With no group chosen, Generate is enabled and runs a query bound to a null or empty value. I am adding selRGrp to the condition and checking both null and empty string, since before any selection it is probably null and clearing the lookup may leave it empty. This keeps the existing pattern of early return with the button disabled and does not add a separate message at click time.

I also need to confirm that CheckRequired runs when lupCtrlGrp changes, not only when the text fields change. Otherwise picking a group after filling the fields would never enable the button. The existing test already expects the button to become enabled once the lookup gets its value, which suggests that path calls CheckRequired.

The test should fill txtOrgID, txtFileNo, txtDataCen and dateCreDate with valid values while no group is selected, and assert that butGenerate is disabled. It should then set the group on lupCtrlGrp and assert that the button is enabled, and clearing a text field afterwards should disable it again. It would also be worth a case where record building throws, such as an amount wider than ten digits, followed by a second generate attempt that succeeds. That shows the connection was released.